The meter verification tests are split oddly. The test that checks for the meter-number prompt also runs a whole second verification, feeding every step again, only to check that a missing step produces "文件导出异常！" and a partial report. That doubles the slow UI work and makes a simple prompt test fail for unrelated reasons. The report path is also built the same long way in two places. I want the missing-step check to follow on from the full report test. The meter-number test should cover only the prompt and the disabled next button.
</reasoning_effort>

Two tests cover this window today, each in its own session. The report test drives the verification to the end and reads the generated report. It checks the address line, the three dew-point rows and the five pressure rows. The other test first checks that clicking without a meter number shows "请先输入仪表编号！" and leaves btXNext disabled. Then it keeps going. It types Meter into tBXMeterNumValue, deletes all M_P_TESTREPORT rows for the meter, clicks btXSend_Click and calls Step for every entry in Steps. It then deletes the rows for TESTFORMATIDNO '0213', clicks btXNext_Click twice and expects "文件导出异常！". Last, it reads the report and expects "0.59\t0.6\t0.01" but not "0.61\t0.6\t-0.01".

So the second test rebuilds a state the first test already has. At the point where the report test has read the file, every step has been recorded. Taking away step 0213 from there is the same scenario the prompt test sets up by hand. The prompt test's name shows it does two jobs, and its second half has nothing to do with the meter number.

I will move the missing-step half onto the end of the report test and rename both tests to say what they cover. After the first assertions, I delete only the 0213 rows and clear s.Messages. That way the pump waits for a new message, not the earlier success text. Then I click btXNext_Click once and pump for a message. The old code clicked twice because it was coming straight from the step loop. Here the form has just exported, so it is probably still on the export step, and one click should re-trigger the export. I need to confirm that against the step navigation. If it is wrong, the pump times out and the assertion on "文件导出异常！" fails, so it will show up.

The path to the report file is now needed twice in one test. It must be re-read after the second export, because that export overwrites the same Report_<date>_<Meter>.docx. A small private static Report() helper that returns the file's lines is the simplest fix. It builds the path from the XDG_DESKTOP_DIR environment variable rather than the `dir` field the old code used. That is probably the same folder, but I should check how `dir` is set so the helper does not point somewhere else. The date is still DateTime.Today, so a run that crosses midnight could still miss the file, as before.

After the change, the report test pins down both sides. A complete run writes the full dew-point and pressure tables and says "文档生成成功". With 0213 removed, the export says "文件导出异常！" and the overwritten report keeps the row before the gap but not the one after it. The meter-number test then only checks the prompt and the disabled btXNext.